In the column editor, the "no sorting" option in the sort-direction dropdown uses a generic "None" label instead of sort-specific wording like its Asc/Desc neighbours. Separately, query parameters cannot express an explicit null value, and "no value type" should read clearly as "take the value from context".

`SortDirection.None` points its `Display` description at the generic `RES_None` key, while `Asc` uses `RES_SortByAsc`. The column editor builds its sort combo by looking up each field's description through `Resources.ResourceManager.GetString`. So "no sort" gets the shared "None" text. I'll point it at a dedicated `RES_SortByNone` key. That key must exist in the resources, probably with translations, because `GetString` returns null for a missing key and the combo entry would then be blank. A test should check that every `SortDirection` field resolves to a non-null string.

`ParamValueType` only has 0, 1 and 2. I'm appending `Null = 3` rather than renumbering, since stored values are probably integers. To give 0 a clearer meaning, I'll add `ContextParameter` as an alias of `None` rather than renaming `None`, so existing references keep compiling. Aliasing has a catch: `ToString` on 0 may return either name, and `Enum.GetValues` yields 0 twice. Any name-based serialization or `GetValues`-driven list of this enum still needs a look. A test should pin the numeric values 0 to 3.